Merging two instances can silently lose data. When a collection attribute's database rows cannot be moved from the second instance to the first, the error is swallowed and the caller then deletes the second instance, taking those rows with it. Separately, clearing the existing "element" children of an XML attribute node before writing merged values does not reliably remove all of them. Merges should either fully succeed or fail visibly, and the attribute must end up holding exactly the merged values.

In the merge loop over inst0.Class.AllMembers, every collection member goes through _migrateCollAttributes, which runs an UPDATE re-pointing instanceId from fromInst to toInst inside an empty catch. If that statement fails, the merge carries on, and the comment says the caller deletes inst1 next, so the rows still tied to inst1 are probably lost with it. I drop the try/catch so the exception propagates; the caller then never reaches the delete. I don't log and continue, because any continuation still leads to the delete, and I don't add retries here. I still need to check what the callers do with an exception: whether they wrap the merge in a transaction and whether a partial merge leaves inst0 half-updated. I'll also fix the comment to say failures propagate.

In the XML branch, the code iterates attrNode.SelectNodes("element") and removes each node from its parent during the same enumeration. That list is probably evaluated lazily against the live document, so removing nodes while walking it can skip siblings or fail, leaving stale values next to the merged ones. I snapshot the nodes into an array first and remove from the copy. Tests should cover an attribute with several existing elements and check that none remain before the merged values are written. A second test should make the UPDATE fail and check that the exception reaches the caller and inst1 is not deleted.